On the parameter dialogs of our reports, the footer label "(c) DRABERIX Solus Report" is too narrow for its text, so the end of the line is cut off. The same happens in one dialog to the "Cod. Subgrupo De :" and "Cod. Subgrupo Até :" captions. Clipped labels look broken and make the form harder to read. The footer label should be wide enough to show its full text on every report dialog where it appears. The two subgroup captions should also show in full. Nothing else should move, and the designer and the runtime must still draw these labels identically.

Every report dialog has a `LabelControl5` holding "(c) DRABERIX Solus Report" in 8pt Microsoft Sans Serif. Each one is sized 136 by 16, though its location, Guid and number style differ from form to form. In this file, `LabelControl10` and `LabelControl11` carry the subgroup range captions at x=216, each 104 wide and 20 high. All three widths are probably just a bit too small for their strings at that font, so the last characters are cut. The accented "Até" caption is the longer of the pair and likely the one that clips first.

The fix is to widen the boxes and leave everything else where it is. I'll take the footer from 136 to 152 and both subgroup captions from 104 to 112. Keeping the same width for the two captions keeps them aligned as a pair. X, Y, height, text, font and alignment all stay as they are.

Each control states its box twice, once as `ClientRectangle` and once as `Location`/`Size`. The comment in this file warns that these two must agree, or the designer and the runtime place the control differently. So I change the width in both places on every control I touch. I also leave every `Guid` alone, since those identify components in the saved report.

I could make the text fit by shortening it, shrinking the font or relying on auto-sizing. But these forms are laid out entirely with explicit coordinates, and changing the copy or font would alter what users see. Widening is the smallest change that matches how the files are built.

The footer label is repeated across many report files, so I apply the same widening everywhere, whatever the position of the label on that form. Some forms write the numbers with a `D`, `d` or no suffix, and some have a `null` Guid. I keep each file's own style and only change the width. Going from 136 to 152 moves each footer's right edge 16 units further right. In one form, a comment says the label ends at x=144 before the OK button at x=176. The new right edge at 160 still clears that button, but the comment will be out of date, so it needs a look. On other forms I still need to check that nothing sits within 16 units to the right of the footer. The same applies to whatever lies to the right of x=328 beside the subgroup captions.

A check should confirm two things for each changed label. First, that the `ClientRectangle` width equals the `Size` width. Second, that the label's text, measured in its font, fits within that width.